When someone opens the address encoded in the login QR code in a browser, which is an ordinary GET request, the device is not treated as scanned, so the PC never gets signed in. Opening that address should count as a scan and sign in the device identified by pcid.

The tests already check that GETting GlobalData.PublishUserUrl with a pcid the server has never seen returns NotFound, so the user lookup by pcid works and fails as expected for unknown devices. A phone's camera app opens the QR address with a plain GET to /login/scan?pcid=…. The scan handling probably answers only some other verb or route, so that request never records anything for the pcid. I intend to have the scan endpoint accept GET and do the same sign-in as a scan, rather than asking clients to change how they open the link, because the QR code has to work with whatever opens it.

I'm adding a test that GETs /login/scan with a fresh pcid such as qr-opened-device and requires a success status. It then fetches PublishUserUrl plus that pcid and asserts the returned User has that pcid. Using a pcid no other test touches keeps it from leaning on shared state. The existing NotFound test still guards the case of a device that was never scanned.